The paging handlers accept malformed "page" query values. Text like "ab1" gets past the check and then fails on conversion, and "0" or "-1" are accepted as page numbers. Only plain positive page numbers up to the total page count should select a page.

Today the check on the "page" value uses Regex.Match with ([0-9])$, which only requires the last character to be a digit. Together with the length limit of 4, a value like "x12" or "-1" passes. Convert.ToInt16 then either throws on the stray characters or yields zero or a negative number. The only bound afterwards is _pageflag <= _totalPages, so 0 and negatives reach _general.Divide(_pageflag, 5) and the CurrentBar cookie. I anchor the pattern as ^[0-9]+$ so the whole string must be digits. Four digits still fit in Int16. I also add _pageflag > 0 to the range check, because "0" and "0000" remain all-digit.

The same pattern is copied across many page handlers, and into ConversationID, kid ID and "b" checks with their own length limits. I apply the anchored pattern everywhere, and the > 0 bound only to the page handlers. One comment describes the old last-digit behaviour, so it probably needs rewording. Tests should show that "a1", "-1" and "0" are no longer treated as a selected page, while "1" and _totalPages are still accepted.